Main returns bare integers as its exit codes: 3, 2, 1, 0 and -1. The nested ApplicationExitCodes class in the same program already describes these values, and its summary says they must be kept in step with Main by hand. Because of that the two can drift apart without anyone noticing. External callers and scripts rely on these codes, so the program should have a single source of truth for them, with no change to the numbers themselves.

Main returns integer literals. It returns 3 when the attachment-permission check or writing its result to the INI file fails, and 2 when sending invoices to KSeF fails. It returns 1 when importing from KSeF fails, 0 on success, and -1 from the outer catch for unknown errors. ApplicationExitCodes already exists as a nested public static class, and its doc comment says it mirrors those literals. That is the problem: the constants are documentation, not the thing Main returns. I'll have each return statement use the matching member, AttachmentPermissionCheckFailed, ExportFailed, ImportFailed, Success and UnknownError. Then the class really is what Main returns, and I'll shorten its summary to say so.

One option is to delete the class and keep the comments next to the literals. But the class is public and probably referenced by whatever reads these codes, so using it is better than removing it. Before switching, I need to check that each constant's value is what the literal was: 3, 2, 1, 0 and -1. Otherwise the outward behaviour changes. Main's signature stays an int-returning async method, so the members have to be int consts, which the class probably already declares. A test should pin each constant to its numeric value, so that anyone renumbering them has to do it on purpose.